NormalizeHostName turns 127.0.0.1 and ::1 into "localhost", but it leaves this machine's own network addresses, such as its LAN IP, unchanged. Anything that compares normalized host names then treats a local PBX as remote. Any of the machine's own IP addresses should normalize to "localhost", and foreign IPs should stay as they are.

Right now, when the hostname parses as an IPAddress, NormalizeHostName only checks it against IPAddress.Loopback and IPAddress.IPv6Loopback. The GetOwnIpAddresses().Contains(hostname) check sits in the else branch, so it runs only for strings that are not IP addresses. Since that list is probably made of address strings, a real hostname almost never matches it, and an actual own IP never reaches it. I'll move the own-address check into the parsed-IP branch next to the loopback checks and drop the else branch. I'll compare ipAddress.ToString() rather than the raw input, so odd spellings of an address are put into canonical form before the lookup. I still need to confirm that GetOwnIpAddresses formats its entries the same way, for example how it writes IPv6 scope ids.

The test should keep the existing loopback and plain-name cases. It should also check that an unrelated address like 10.99.99.99 stays unchanged, which assumes the test machine doesn't own it. Finally, every address from Dns.GetHostEntry(Dns.GetHostName()) should come back as "localhost".